The two uint readers in UIntCodec are named ReadUIntWithError and ReadUIntFromStream. Neither name says whether it reads a variable-length or a fixed four-byte encoding, so callers have to check the body to pick the right one. Rename both so the name states the wire format, and update their callers.

In UIntCodec, ReadUIntWithError peeks up to 5 bytes and decodes a varint, throwing E on malformed input. ReadUIntFromStream takes exactly 4 bytes through a pointer and reads a fixed-width value. Neither name describes the encoding. "WithError" only restates the generic exception parameter, and "FromStream" is misleading because both methods take a BufferWriter<byte>. I will rename them to ReadVarUInt32 and ReadFixedUInt32. I am not adding overloads or aliases, because deprecated aliases would keep the confusing names around. Signatures and generic constraints stay the same, so this is a pure rename.

The span test calls the varint reader directly, so it needs updating. Its current behavior is what the renamed method must keep: 0xAC 0x02 decodes to 300 and consumes 2 bytes, and then the lone trailing 0x80 throws InvalidDataException. Other callers of either method in the project probably exist and still need a search.